When a schedule row groups several rebar bars, the "Bending Detail" custom field does not show, even when every bar in the row has the same shape. Rows of identical bars should show the field; only rows whose bars genuinely differ should stay blank.

I call HostRebarDetailing.ShowScheduleRow with the document, the field name "Bending Detail", the row's ScheduleItem list and the two sizes, and it returns a CustomFieldValue. The existing test already expects Aborted for one multi-bar row. What I need to confirm is that the refusal happens only because the bars really differ, and not just because the row holds more than one bar. I probably have to compare the bars' shapes, meaning their curve chains and bar type, and succeed when they all match. Comparing element ids or counts is not enough.

The test should build two bars of the same RebarBarType. Each has the same two segments: a 1000 mm line along X, then a 600 mm leg in Y. The test then expects Succeeded. The existing Aborted test must still pass, so that the check stays strict for bars that truly differ.